The command that opens the qualitative/quantitative analysis chart dialog for the active document starts it with the wrong initial chart type. It should open as a bar chart, in line with the chart-type names the related enums are moving to.

The handler today gets `processedDataVM` from the active `DipsDocumentViewModel` and the `Project` from the active view, returning early if either is missing. It then builds a `QualitativeQuantitativeAnalysisChartDialogVM` from the project's default `QualitativeQuantitativeAnalysisSettings`, the chart type `eQualitativeQuantitativeChartType.Qualitative`, the processed data and `GetAllPoles()`, and shows it modally. The other enums being reworked alongside this, such as the DFN orientation, size and stop modes, are getting names that describe the actual option. `eQualitativeQuantitativeChartType` probably follows the same pattern, where the dialog's initial type is better named by how it is drawn. So this call site has to pass `Bar`.

I am only changing the chart-type argument. The settings, data and pole list stay as they are, and so do the early returns and the `DialogResult` handling. I still need to check other uses of `Qualitative` in the codebase and see whether the enum's numeric values are stored anywhere, because old saved values must still map correctly. A test should check that running the command creates the dialog VM with `Bar` and the same settings and pole arguments as before.